The scale controller breaks on machines whose regional settings use a comma as the decimal separator. The target weight is sent to the scale with a comma, and stable-weight replies, which the scale always writes with a dot, are misread. Separately, a reply that arrives after an earlier request has already timed out can be taken as the answer to the next request, so the caller gets a stale weight or stale device information. Weights must always go out and come back with a dot, and each request must wait for its own reply.

Today `DisplayIngredientWeight` formats the weight with a plain `ToString()`, and `ParseStableWeightResponse` uses `decimal.TryParse(details, out ...)`. Both follow the thread's current culture. Under de-DE the command goes out with a comma. A reply like "-2.5" is probably read with the dot as a group separator, which gives a wrong value rather than a failure. The scale's protocol is culture-free, so I format with `CultureInfo.InvariantCulture`. I parse with `NumberStyles.Number` and the invariant culture, which still accepts the leading space that stays in the details after the keyword.

The second problem is in the wait handles. The comment says `_stableWeightResponse` is auto-reset. If a call times out and its SWGT reply turns up later, the handler stores the value and signals. The handle then stays set until the next `GetStableWeight`, which returns at once with the old reading. `GetScaleInfo` has the same pattern with `_scaleInfoResponse`. I reset each handle before `SendCommand`, not after it. A connection may answer synchronously inside `Send`, as the test fake does for DEVICE, and a reset placed after sending would throw that reply away. Resetting in the timeout branch instead would not help, because the late reply arrives after that branch has already run.

The test runs under de-DE. It checks that the INGRD command carries "-12.5". It then feeds a stray "SWGT -9.5" before the call. That value is above the negated target, so it signals. The test asserts that `GetStableWeight` returns the fresh -2.5, which the fake sends about 100 ms after STABLE, well inside the wait. The test restores the original culture afterwards.